The fitness-site test for a failed upload while offline depends on fixed sleeps and proves little. After the second run of the upload job it only checks that the workout is still queued and that Runkeeper got nothing. Those checks would also pass if the job never ran, or if it had not finished by the time it was checked. The test should show clearly three things: that offline nothing is sent, that a site which fails leaves the workout queued, and that the other sites still get it. It should not rely on guessed delays. The class summary should also describe the area in words, not by requirement codes.

Right now the test saves an expired Runkeeper link and a flagged workout, then runs DoJob with an offline network service and sleeps a second. It asserts the workout is still queued, runs DoJob again, sleeps two seconds, and checks that the workout is still queued, that it is not uploaded to Runkeeper and that the Runkeeper upload count has not moved. Every one of those checks also holds when the job simply has not done anything yet. The sleeps make the test slow, and they still do not prove that a second job actually ran.

I want one site that succeeds next to the one that fails, so I connect Mapmyfitness first. Connecting starts an upload of its own. If that upload is still running, a later DoJob can be turned away or overlap it, so I wait until the service is idle before I create the flagged workout. The service tracks that state in a private isUploadInProgress field. I read it through reflection rather than adding a public member to IThirdPartyUploadService only for a test. That ties the test to the field's name, which I accept.

In the offline pass I assert that the service is not running once DoJob returns. That shows it declined the work straight away rather than starting it in the background. For the online pass I wait with Until until the workout shows IsUploadedToMapMyFitness. That gives me a real signal that the job went through the sites, with no fixed delay. Once that holds, the workout must still need uploading because Runkeeper failed, and it must not be marked uploaded to Runkeeper. The Runkeeper count must be unchanged and the Mapmyfitness count must be exactly one higher. The "exactly one" also pins down that the offline pass sent nothing to Mapmyfitness.

I hold the resolved service in a local and use it for both DoJob calls and for the field reads. I also swap the class summary's requirement codes for a plain description, in line with the other test classes being reworded the same way.